The free-mode map still uses the old English enum names, which are moving to Chinese names that match the in-game labels. The action-point check also reads a different stat than the one the free-mode manager adds action points to, so spending and checking do not agree. Locations should check and spend one shared action count.

Right now this location script defaults `_position` to `PositionType.None`. It skips the main-mission redirect when `MainMissionPosition` equals `None`. `HasActionPoint` compares `GameStatType.Action` against `_costAction`, and the "too late" line is said with `PortraitType.Narrator`. The enums are being switched to Chinese members, so each of these references has to follow: `無` for the empty position and `平常` for the plain portrait. The free-mode manager's `UpdateActionValue` writes to `ActionPoint` while this check reads `Action`. That is probably why the points a player has do not match what gates entry. So I map both to the single `行動次數` stat, and I don't keep two separate stats.

`_position` is a serialized field. I still need to confirm that the renamed enums keep their underlying values and order, so that scenes already set up in the inspector keep their place. Other scripts that use these enum members need the same update, and I should search the project for leftovers. A test should check three things. A location refuses entry once the value added through `UpdateActionValue` falls below `_costAction`. A position of `無` never triggers the mission redirect. The late-hour line shows the normal expression.